The composite-edge traversal in the graph algorithms walks every outgoing edge from the start node and its descendants, even though callers can supply a predicate. Edges the predicate rejects should be neither followed nor returned, so callers can restrict traversal to relevant edges.

Right now the traversal seeds its queue (oddly named `stack`, though it is a queue) with every composite outgoing edge of `start`. In the loop it then enqueues each composite outgoing edge of `edge.Target` that is not already in `visitedEdges`. A `predicate` appears to be in scope, but nothing in these two enqueue points consults it. As a result, edges the caller wants excluded still get visited, and so does everything reachable through them.

The fix is to check the predicate at both enqueue points and treat a null predicate as "accept all", so existing callers behave as before. Filtering at enqueue time, not after dequeue, also prunes the subtree below a rejected edge, which is the point of the change. Both places need the check, otherwise the first hop would slip through. I still need to look at how `predicate` is declared and whether anything after dequeue filters as well, so that no edge is checked twice with a different meaning.

Tests should cover three cases. A rejected edge from `start` must be excluded along with the edges beyond it. A rejected deeper edge must prune its branch. A null predicate must keep the full traversal.